In the installments grid, typing a value breaks in two cases. It fails when another row's percent cell is empty, and it fails when the total amount is zero. Empty percents should count as zero, a zero total should give a zero percent, and the other cell should still be filled.

The remaining-percent calculation loops over the other rows and casts each row's `Cells[Col].Value` straight to decimal. When a row's percent cell holds null, because the bound property can now be a nullable decimal, that cast throws. I'll treat a null cell as `decimal.Zero` in the sum. Skipping the row instead would give the same total but read less clearly. Whatever runs after the sum, `100 - maxValor`, stays as it is.

In the edit handler for the value column, the percent is `Math.Round(decimal.Divide(typed, ValorInteiroComCambio), 4)`. When `ValorInteiroComCambio` is zero, `decimal.Divide` throws. I'll guard that case so the percent becomes zero, and the multiply by 100 and the paste into the percent column carry on as before. I'll update the comment to say so.

The test should use Brazilian culture and cover both cases. With a null percent on another row, typing 1000 in the percent column should yield a value of 100. With `ValorInteiro` set to 0, typing 100 in the value column should leave the percent at 0.